Several device-model fields for the TCP_11_843A_0101_5x1B model are declared in more than one place. These are STD_LockingState_1, STD_SWOptionActiveOverview_1 and the HBT_Verification status, mode and overall-result fields. These repeated declarations probably clash with each other, and they make it unclear which declaration the dependency lists bind to. Each field should be declared exactly once, and the dependencies that name these fields by string should keep resolving.

This part of the model declares five public fields: HBT_VerificationStatus_1, HBT_VerificationMode_1, HBT_VerificationOverallResult_1, STD_LockingState_1 and STD_SWOptionActiveOverview_1. The summary above them notes that the DependencyAttribute entries refer to them only by string. Other parts of the model declare STD_LockingState_1 again, one of them STD_SWOptionActiveOverview_1 as well and another SU_Temperature_1. If these are pieces of one partial class, the duplicates cannot coexist. Even if they are not, the string references become ambiguous. I want to remove the copies here and keep a single declaration of each field. I prefer that to renaming, because renaming would mean editing every dependency list that spells the name out. While doing this I can also drop the using directives for Endianness, EDDDataObjects.Operations and EDD.Framework, which nothing here seems to need anymore.

The risk is that a string in a dependency list stops resolving at run time, with no compile error to warn me. Before removing anything I still need to confirm that each of the five names keeps exactly one surviving declaration in the model. The shared dependency base reads STD_LockingState_1 and STD_SWOptionActiveOverview_1 as arguments, so both must still exist. A test should build the model and check that every dependency argument naming these fields finds its data object.